Swapping the icon sets between two character slots is broken in two ways. The cached icon-set component stays behind on the old slot, so each slot ends up driving the other's icon. The swap also throws when either slot has no icon set. Swapping should keep each icon and its component together, and should work when one or both slots are empty.

The swap method in KKUICharacterBaseSlot trades the m_IconSet GameObjects between srcSlot and this, then reparents each one under its new slot's transform. It leaves m_itemIconSetCS alone. After a swap, each slot's component reference still points at the script on the GameObject that just moved away, so later updates through m_itemIconSetCS change the wrong slot's icon. The reparenting also reads m_IconSet.transform without a check. If either slot had no icon set, the swapped value is null and the call throws.

I will swap m_itemIconSetCS in the same way as the GameObject, using a temporary. Looking the component up again with GetComponent after the swap would also work, but a direct swap is cheaper and mirrors the existing code. Each reparent gets its own null guard, so swapping an empty slot with a full one just moves the single icon. A test should swap a full slot with an empty one, and two full slots. It should then check that each slot's GameObject, its component and its transform parent all match.